The parcel entry screens for units 375-377 have no tests. These are the air screen, the rail screen and the road screen. Nothing confirms that they price a parcel from the tariff the way the menu opens them. Nothing confirms that the air and road screens save a bill and show it in their list. Nothing confirms that the air screen's A5 button prints the right receipt for the chosen row. I want coverage that types a parcel into each screen and prices it. Where the screen saves, the tests should check the stored bill, the list and the printed receipt, so regressions in these screens are caught.

The test file reaches into forms through a private helper, C. It delegates to F<T>, which looks up a field only on f.GetType().BaseType and only among non-public instance fields. That works for the forms already covered, whose controls sit on the immediate base type. The staff-login test does not use the helper. It reads nv_gn with its own GetField call on f.GetType(), so the file has two lookup rules that each assume where a field lives.

The screens I want to cover do not all share one layout. The air screen (QuameFen.Forms.GD.hang_khong_vsa), the rail screen (duong_sat) and the road screen in another namespace (transporter.Forms.GD.van_tai) may declare their controls on the form type itself, on a base further up, or as public fields. A lookup fixed to BaseType with NonPublic only would fail on some of them. So I am making C walk the type chain, starting at the form's own type and stopping at the first match. It searches public and non-public instance fields. The nv_gn test can then use C too, and every test shares one lookup. F<T> has no other job once C does the lookup itself, so I am dropping it. I still need to confirm that nothing else in the file calls it. I thought about adding a per-form depth parameter, but that would force each test to know the hierarchy, and walking the chain costs nothing. There is one edge: if a name is misspelled, the loop runs off the top of the hierarchy and fails on a null type. In a test that still gives a loud failure, which is enough.

Each screen is typed into the same way, so I am putting that in a helper, Man. It attaches the form to the shared MDI parent and shows it, then pumps events so load-time bindings run. It fills the bill number, the customer code PCKH, the origin PCT1, the goods PCSP, the receiver and a weight of 1.5. Prices are computed on the weight field's leave handler, so the tests call kluong_Leave through Goi rather than relying on focus changes.

For the air screen I assert that the main charge and revenue both come to 20000 from the tariff. After pressing btn_luu, the stored bill must carry tong_tien 20000. Next I find the new row in gr_lke by so_hieu, activate it and run gr_lke_Click, then check that the soid box holds the bill's so_id. Pressing xem_a5 opens a BC_KT window. From its CrystalReportViewer I take the ReportSource before closing it. The report must be phieu_thu_375_3.rpt, its single data row's mo_ta must be "Hàng PC", and one parameter must carry the bill number.

The rail screen only needs to show that it prices to 20000. The road screen must price, save exactly one bill for its number, and list that number in gr_lke. I read the grid into a DataTable before disposing the form, because disposal tears the grid down.

Bill numbers use distinct prefixes (PC5, PC6, PC7) plus the shared so suffix, so the tests cannot collide with each other or with earlier runs. These tests pin down only the behaviour of each screen as the menu opens it: tariff pricing, persistence, listing, row selection and the receipt. The screens and their fixture data may need matching changes elsewhere for the tests to pass.